In the five-day daily ticket reward without streak mode, opening the reward panel again on the same day counts that day a second time, so the days-left figure drops each time it opens. Each calendar day should count exactly once, however often the panel appears.

In the non-streak branch of ticketsdaily, a new day is detected with `actualday > dayslogged`. That compares a day number with a running count of logged days, which are different things. Once the count is below the current day number, every fresh instance of the prefab passes the check again, increments `dayslogged` and saves it. Rewards probably instantiates the panel more than once a day, so the count drifts upward. The fix is to remember which day was last counted: compare `actualday` with a stored `lastdaylogged` and save `actualday` under that PlayerPrefs key whenever the count goes up. I prefer this over guarding against repeat instantiation in Rewards, because the panel itself should be idempotent for a given day. I still need to check where `lastdaylogged` is read in and what its default is for players who have no such key saved yet, so their next day still counts.

The test runs the first launch, lets five days pass, and uses the "nuevoRewards" system. After one visit, "daysleft_text" reads "3". It then closes the panel with "btn_cerrar", instantiates "Prefabs/ui_ticketsdaily5days" again the same day, and checks that the text is still "3".